The play-through tests carry the planning documents' bookkeeping in them. Each file opens with a comment such as "Issue 14:" that lists document codes like farming.md C1 or items.md J18-J20. Test method names begin with codes such as P1_, TR1_ or J20_. These references mean nothing to someone reading a test report or a file on its own, and they drift whenever the documents are renumbered. I want every test name and header comment to describe the behaviour in plain words, with no issue numbers or document codes, while the tests keep checking exactly what they check now.

This test file names what it covers twice. First, the header comment opens with an issue number and, in some files, a list of section codes from planning documents. In this file that list reads "farming.md C1, C2, E1, FI1, TR1; items.md J18-J20; systems.md P1-P3". Second, every [Fact] method name starts with one of those codes: P1_, P2_, P3_, TR1_, FI1_, C1_, C2_, E1_, J18_, J19_ and J20_. After the prefix comes a long sentence that already says what the test does, such as WalkingIntoAPlaceDiscoversItOnceAndShowsItsName or TheAirshipInPortAfterTheOldWellTakesThePlayerToCloudPeakForCoinsAndHomeForFree.

The problem is coupling. The codes only make sense next to the documents and the issue tracker, and the code does not depend on either. In a test runner's output, a J19_ prefix tells the reader nothing that the rest of the name doesn't already say. If the documents are renumbered, the names quietly become wrong. The header comment has the same problem. Its actual description ("the world's jobs, played from the start as a person does") is fine, but the document list will go stale.

I will drop the prefixes and keep the descriptive part of each name as it is. I will not invent new names, because the existing sentences are already the documentation and a reader could not tell the difference. I considered moving the codes into xUnit traits or comments above each test. That would keep the documents' vocabulary in the code, which is the thing I want to remove. For the header, I will replace the issue number and code list with a short plain summary of what the file covers: combat, bugs, fishing, treasures, vehicles, the airship and places. The existing second line about goto, Rewired actions, HUD buttons and triggers already fits and stays.

The edge case is name collisions. Stripping prefixes could leave two methods in the same class with the same name. Every sentence here is distinct, so that does not happen. Nothing else in this file depends on the method names, since the helpers (Play, Run, UntilPlaying, Stat, Boat) use none of them. Still, any CI filter or run script that selects tests by name, such as a filter on "J18_", needs a look, because it would stop matching. The test bodies, the Run command strings, the assertions and the goto targets stay exactly as they are.

The same cleanup has to go through the other test files, or the suite will be half-converted. That covers CoreManager's texts, level rules, the UI binder scene, the main menu, the campaign, the inventory rules, the window keys and cheats (I1_, DBG1_, I2_, I3_), the items and crafting jobs (J1_ to J11_) and the building and storage jobs (J12_ onward). In the items file the header mentions "items.md (J1-J11)", which goes too, and each header keeps its descriptive sentence.

There is no new behaviour to pin down, so no test needs adding. What matters is that the same number of tests is discovered before and after, that every one still passes, and that a search of the test sources for the "Issue" headers, the document file names and the code-plus-underscore prefixes finds nothing.